Synced retail detail rows are not tied to their retail header the way the rest of the sync expects. Totals recalculated from u_retailsub and written back to the header therefore come out wrong or never land. Detail rows should link to their header, and header totals should update correctly.

In both places where detail rows are built for Add_u_retailsub, the anonymous object sets the header id as u_retail_id. The totals step elsewhere sums nums times price from u_retailsub filtered on a column that probably is code. It then updates the header using a filter object with code = code. So the insert writes the link under one name, the sum reads another, and the header update filters on code, though the header table is probably keyed by u_retail_id. Detail rows are probably never matched, so the totals stay empty or land nowhere.

I will keep the value and change only the key names. The detail row's link becomes code = u_retail_id. The header update filter becomes u_retail_id = code. Both call sites get the same rename so the two sync paths stay consistent. Add_u_retailsub probably maps property names to columns, which still needs a check. A test should sync one retail with several lines and assert that each detail row carries the header id in code and that the header sums equal the line totals.